When the offers setup creates its dialogs, it looks up the OffersManagerComponent again for every dialog field. I'd like it looked up once and reused, so the setup is simpler to read. The result must not change: each dialog is still named after its field, parented under Offers, hidden, and assigned to its field.

At the moment, `offers` holds the object that `Add` returns for the "Offers" entry. The dialog loop uses it in two ways. It is the parent passed to `Add` for each dialog. It is also the target of `GetComponent<OffersManagerComponent>()`, which runs once per `DialogBaseComponent` field so that `field.SetValue` has an instance to write into. That repeated lookup is what I want to remove. I could keep the object variable and add a second variable for the component. But the loop mostly needs the component, so I'll make `offers` the component itself and reach the parent through `offers.gameObject`.

This relies on `Add` actually attaching OffersManagerComponent to the object it creates, which is probably true since the type is passed in. If it didn't, `offers` would be null and the loop would now fail at `offers.gameObject` rather than at the reflection call. A test should check that after setup, every `DialogBaseComponent` field on the offers component is non-null, points to an inactive child of the Offers object, and that the child's name matches the field.